When running under Mono, the sensor connection logic fails. Starting a ping and handling a ping completion both cancel the pending async ping unconditionally. Mono throws if no ping is in progress, which breaks connection establishment. Cancellation should happen only when a ping is actually pending, so pinging and reconnection work on Mono as they do on .NET.

Right now StartPinging always calls _SensorPinger.SendAsyncCancel() before sending, on the assumption that a cancel with nothing pending does no harm. The completion handler also calls SendAsyncCancel() before StartMaintenanceService(_currentDescriptor). Its comment says this makes e.Reply null for the later methods. On Mono, cancelling with no ping in flight throws. So the first ping throws, and so does every completion handler, since by then the request has already finished. My fix is to check SensorPingerState before setting it to PING_STARTED. I cancel only if the previous state was PING_STARTED. In the completion handler I drop the cancel completely, because the operation is over by then.

I still need to confirm that nothing downstream relies on e.Reply being null after that cancel. That is probably not the case, since the reply is read before this point. I also need to check that SensorPingerState leaves PING_STARTED when a ping completes or fails. If it stays stuck there, the guard goes wrong. A test should ping twice with no overlap and expect no exception, and should also ping while one is pending and expect the earlier one to be cancelled.